Each test file in Game.Tests finds its repository folders by walking up from the build directory in its own copied loop. Several also wire up level loading by hand, and that can drift from how the player actually opens scenes. The search should live in one place, and the tests should load levels exactly as the player does.

Right now this Play helper takes AppContext.BaseDirectory and walks up with Path.GetDirectoryName until a tests/Game.Tests/Input folder exists beside it. Then it builds the arguments for Program.Main from that folder. The same loop is repeated with small differences across the test files. One version checks File.Exists for player/example.json, and the others check Directory.Exists for scene folders. I'm putting a single static helper in EngineCoreTests that takes path parts and accepts either a file or a directory, so every caller can use it. This file changes only the folder lookup. The rest of Play stays as it is: it resolves scene and input against dir, prepends --input when input is given, and asserts Program.Main returns 0.

The loop still has no stopping point. If the target is missing, GetDirectoryName eventually returns null and the next Path.Combine throws. That is the same behaviour as today, so I'm keeping it. Three of the other tests switch to a player-side OpenLevels so level naming and resource wiring are not duplicated. The existing scenario assertions should keep passing unchanged.